The Chroma Apps page's Apps and Games filters still refer to the old APP and GAME members of Contract.ChromaSDKLib.ApplicationType, which now uses different member names. The page must build again, and each filter must still list only entries of its own type.

Both filter branches rebuild ChromaApplications as a new ObservableCollection from a LINQ query over the current list. The Apps branch keeps entries whose AppType is ApplicationType.APP, and the Games branch keeps those whose AppType is GAME. After that, the disabledCB check decides whether disabled entries are hidden. The enum in the Chroma SDK contract now names these values Application and Game, so the two comparisons probably no longer compile. The fix is to point each comparison at the new member with the same meaning. I will not cast to an underlying number or compare by string, because that would hide the next rename instead of breaking the build.

Nothing else in these branches changes. The order stays the same: filter by type first, then apply the disabled check. The nearby comments still say APP and GAME, and they still read fine as names for the two kinds. I still need to search for any other use of the old member names across the project. A test should check that choosing Apps lists only Application entries and choosing Games lists only Game entries, with disabledCB both checked and unchecked.